The host test app can start the Android app and sign a user up, but it has no way to put a paid subscriber in front of the screens. The new screen tests for TV shows, the guide, messages and settings need a subscriber who logs in through the real login screen. Each test also needs a clean session, and today state left by one test's points hub registration leaks into the next test.

Today the host fixture resets SecurityContext, the maintenance flag and RegisterModel before each start, and SignUpAsync only registers an account. The subscription purchase sits inside the in-process fixture's SignUpSubscriberAsync, bundled with the sign-up there. I am splitting that purchase out into a static SubscribeAsync so the host can reuse it without a second sign-up. The host's SignUpSubscriberAsync then signs up, logs in through LoginViewModel.DoLogin, asserts IsAuthorized (reporting ErrorText on failure), calls TestApp.SubscribeAsync, and clears SecurityContext so the app shows no session. The test then logs in on the screens itself.

For that on-screen login I am adding LogIn. It taps buttonLogin only when the top activity is IntroCarouselView, as on a first run, and then types etEmail and etPassword and taps btnLogin. I am also resetting SessionContext.IsRegisteredSignalRService on each start, because it probably survives between tests and would stop the points client from registering again. Since the points message handler becomes static and shows the toast on the current activity, one subscription is enough across activities. Tests should check that a subscriber reaches the side-menu screens and that a points toast appears after the login.